In the Oda2_7_Reto1 challenge, clicks and touches still register while the game is paused, so players can change the challenge state behind the pause screen. Input should be ignored while paused, for both mouse and touch. Separately, the falling-item sequence assumes exactly 48 items. It should repeat correctly whatever the real list length is, so that changing the list does not break the cycle.

In Update, when reto1Obj is active, a left mouse press fires a raycast and runs the hit logic without checking anything else. The touch branch casts the ray for any touch and runs the same hit logic on TouchPhase.Began. The class already tracks a paused state, so the smallest fix is to require !paused in both conditions. That stops the press from being handled at all. Gating only the hit handling would still cast the mouse ray, which is pointless, and checking pause inside each rand/parteReto branch would scatter the same test everywhere. Keeping the check at the press condition covers every branch at once, and the mouse and touch paths stay symmetric.

In the spawn routine, the index wraps to -1 only when ind equals 47, so the order is hardcoded to 48 items. If version2 holds a different number, the wrap either comes too early or never happens, and the code probably reads past the end. I'll compare against version2.Count - 1 instead. Using >= rather than == also recovers if ind ever overshoots. I should confirm ind is incremented before it indexes version2. A test should check that clicks and touches do nothing while paused, and that the sequence cycles for lists of different lengths.